When a GINT database lacks mapped tables or columns, the failure message does not say clearly what is wrong. It should list each table with missing required columns on its own line, naming those columns, and leave out optional columns. Users can then fix the mapping or database.

Today the provider builds the model and then checks _extractor.HasValidationErrors. If it is set, it joins _extractor.ValidationErrors with newlines under the heading "Some tables or columns requested are missing.". The verification info now reports ValidationErrors as a dictionary per table, mapping each missing column to true when the miss is an error and false when the column is optional. Joining that dictionary directly would print key/value-pair text rather than readable names, and it would not tell required misses from optional ones. So I filter to tables where any column is true and print each one as "Table: col1, col2", listing only the columns flagged true.

I keep the heading and the success path as they are. One edge case is HasValidationErrors being set when every miss is optional, because then only the heading would appear. I need to check how the extractor computes that flag. A test should assert that the message names the table and its required columns separated by ", ", and that optional columns and tables with only optional misses are left out.